Looking up the highest KnowledgeID for a given knowledge code fails for ordinary text codes such as "c1", and adding a document does not hand the computed next KnowledgeID to the insert. Both paths should work, so documents get correct, sequential business IDs.

Today getMaxBusinessId(knowledgeCode) builds its WHERE clause by appending SqlIdList.Clean(knowledgeCode) straight after "KnowledgeCode =", with no quotes. A text code therefore reaches the server as a bare token, probably read as a column name or a syntax error, not as a string. I'll bind it as a VarChar(50) parameter through ParameterList and pass that list to DataSource.Query in place of null. This fixes the quoting and leaves the fallback to the parameterless getMaxBusinessId() when no rows come back unchanged. The 50 length should still be checked against the column definition.

In add, maxId is computed as getMaxBusinessId()+1 but never placed in base.Parameters. I'll add it as @knowledgeID next to the other values, and I still need to confirm the insert text uses that name. Tests should check that adding documents gives the expected max ID and that the code lookup returns the right row. They should also compare integer columns through Convert.ToInt64 so they do not depend on the provider's boxed type.